The stage 9 script is harder to read than it needs to be. Every iTween shake builds its option hash from an explicitly spelled-out object array, so a single key/value pair sprawls over half a dozen lines. Several coroutines also end with a redundant "yield break" after their last statement. I want these spots rewritten in a compact, idiomatic form so the scene logic (heroine taps, floor breaking, Aube sequence, ending timer) is easy to follow. Gameplay must stay exactly the same: the same shakes, amounts, loop types, timings and ending order.

In this stage class, every call to iTween.ShakePosition gets its options from iTween.Hash with an explicit new object[] { ... } literal, one key or value per line. Examples are the heroine shake with "y" at 0.01 or 0.03, the panel shakes with "x" and "y" at 0.03, the reset shake with "x" and "y" at 0, and the looping shake on goPanelView6 with "looptype" set to iTween.LoopType.loop. Several IEnumerator methods also finish with a bare "yield break" as their final statement. None of this is wrong, but it makes short methods such as floorBar or spineTouch look much bigger than they are and buries the actual sequence of events.

The calls can be shortened because iTween.Hash is probably declared with a params object[] parameter. Passing the keys and values directly as arguments should then compile to the same array construction. I still need to confirm that signature in the iTween source before relying on it. The trailing "yield break" statements are redundant because an iterator ends when control reaches the end of its body. Dropping them does not change when a coroutine finishes or what the StartCoroutine callers observe.

I could introduce small helper methods for the recurring shakes, such as a heroine shake and a panel shake. I prefer not to. The values differ per call site, and a helper would add indirection and new names to a class that only needs to read more clearly. Inlining the arguments keeps each call self-describing and leaves the structure of the methods as it is.

I need to keep every literal exactly as written. The reset shake uses integer 0 for "x" and "y", and the looping shake on goPanelView6 uses integer 0 for "x", while the others use the double 0.03 or 0.01. iTween reads these out of a Hashtable as boxed objects, so changing 0 to 0f or 0.0 could change how it converts the value. I keep the key order, the key strings, and iTween.LoopType.loop untouched.

The trickier edge case is the "yield break" removals. A method returning IEnumerator only stays an iterator if it still contains at least one yield statement. For the heroine event coroutine, WaitForAube and the 25-second ending timer, a WaitForSeconds yield is right there. AubeScreen keeps its "yield return 0" inside the loop. For the coroutines that end with goFooterZmOutBtn.SetActive(true), with bcIconDriver.enabled = true, and with the gbmFooterZmOutBtn argument setup, I need to check the full bodies for an earlier yield. If one of them had "yield break" as its only yield, removing it would stop that method from compiling as an iterator, and it would have to keep that statement. Nothing else in the project should need to change, since no signatures or names change.

For verification, the most important check is that the file compiles with no new warnings. After that, I would play through stage 9 and confirm the behaviour is unchanged. The first and second heroine taps should shake her by 0.01 and 0.03 on y. The heroine event should shake the panel, wait two seconds, then reset it. The bar should break the floor with a panel shake, and the spine touch should start the looping shake on goPanelView6. The Aube fade should still run to completion, and the ending should fire stage9LastScene after the 25-second wait. If there is an automated test, it should pin the hash contents passed for each shake and confirm each coroutine still runs to its final statement.